Every time a bill-type or payer grid is set up, the column callbacks for enabling, disabling, active-status display and display order are probably rebuilt as fresh delegates. They should be created once and reused, which cuts repeated allocations and matches how the other billing screens cache theirs.

The nested Callbacks class already holds a single shared Instance and carries the per-grid configuration logic. The setup code probably passes new lambdas or method groups to GridColumnConfigurator and GridColumnBuilder2 on each call, for both BillTypeDTO and PayerDTO. Each call allocates a new Action, even though nothing in those delegates changes between calls. The sibling DelegateCache classes in the billing screens are getting the same treatment, so I follow their pattern: one static Action slot per callback, typed exactly to the configurator or builder it feeds. Bill types and payers each get four slots: enabler, disabler, active-display key and display-order key. I also need to import System for Action.

The slots start null. The call sites, which still need a look, should fill a slot on first use and read it after that. If two threads do this at the same moment, the worst case is a duplicate allocation, and the behaviour is the same either way. I use static fields rather than instance fields to match the other caches, and because Instance is a singleton anyway. A test should check two things. Configuring the same grid twice must reuse the same delegate object. The captions, enablement and sort order must come out exactly as they do now.